The report library keeps its own copy of a URL helper under a separate UtilReport namespace, while the UI library already provides the same kind of helper. Having two copies means fixes and behaviour can drift apart. Report code should rely on the shared UI helpers so there is one implementation. Report links, such as the preview link to RL_Visualizacao.aspx, must come out the same as before. The project must still build cleanly, with no ambiguous type references.

Right now the code that builds the preview link resolves "~/RL_Visualizacao.aspx?Pagina=...&UtilizarReportDominio=True&..." through UtilReport.UrlHelper.ResolveUrl. It then appends "&Application=1" when CodigoCliente is above zero. The three Gerar overloads take a bare ReportViewer, which today binds to the Microsoft.Reporting.WebForms type through a using directive. I want the report code to stop depending on the UtilReport copy and use Jalritor.Util.UI.UrlHelper. The file-handling helpers are moving into the UI helper too, and files that imported the UtilReport namespace drop that import.

Once Jalritor.Util.UI is in scope alongside Microsoft.Reporting.WebForms, the short name ReportViewer may become ambiguous, probably because the UI library exposes a type of that name. I still need to confirm that. A using alias is one option, but in this file I'd rather fully qualify the parameter type in the three Gerar signatures. That keeps callers binding to the WebForms viewer with no doubt. For the link I also write Jalritor.Util.UI.UrlHelper out in full, so it cannot resolve to whatever UrlHelper is left in the report namespace. Other files in the UI library may hit the same kind of clash, for example with Page. Each one needs checking and an explicit alias or qualification.

The thing to protect is the output. A test should check two things. First, the preview link for a given page and script resolves to the same application-relative URL as before, with the Application flag present only when CodigoCliente > 0. Second, each Gerar overload still compiles and works when passed a WebForms ReportViewer.